After a verification against the SAT lists, auditors have nowhere to record what they are doing about an RFC that turned up. They cannot mark it with an investigation status, either for one list or in general. They also cannot keep supporting files such as letters or screenshots next to that RFC and list.

Users need to set, change and clear a status per RFC and list, and to attach documents and see them listed. Both should survive between sessions and be shown next to the results, so the follow-up on a flagged supplier or client stays traceable.

The verification data class today covers RFC look-ups in the list tables, attachments, download dates and the verification history. The history insert runs in a transaction and returns the new id. Its queries go through the private helpers `Tabla` and `Parametros`, which build parameterised `IN` lists. Nothing in it stores a status per RFC, and nothing reads or writes files per RFC and list. The result screens therefore have nothing to persist an auditor's follow-up to. I need those operations here, and the business and form layers will call them.

For statuses I use a table `BL_EstatusRFC` keyed by RFC and `Articulo`. The value -1 stands for the general status that is not tied to a list. Saving should be one statement, not a read followed by an insert or update. `INSERT … ON DUPLICATE KEY UPDATE` does that in one round trip and overwrites the status, user and `NOW()` date. It only works if the table has a unique key on (RFC, Articulo), so the schema creation, probably in the book-structure routine, must define one. Clearing is done by saving an empty status, which deletes the row. That way the screen never needs a separate "remove" path, and no blank rows are kept.

Reading happens for a whole result grid, so I take a list of RFCs and an array of articles and reuse `Parametros` for both `IN` clauses. The articles are ints, so I convert them to strings for the helper. An empty RFC list would produce `IN ()`, which MySQL rejects, so in that case I return an empty `DataTable` straight away. Callers will have to cope with a table without columns.

Attachments go in `BL_Adjuntos` with RFC, origin, article, file name, the content as bytes and the date. The listing returns only Id, Archivo and Fecha, ordered by Id, so the list view does not pull the blobs. Opening the content of one file is probably a separate read that still needs a look. None of these new writes returns anything, so I add a small `Ejecutar` helper. It opens its own connection on `CONFIG.CONN_STRING_BOOK` and runs a non-query, in the same style as the existing per-call connections. I also extend the class comment to mention statuses.

Tests, probably in the action tests that drive a real verification, should pin down several things. Saving a status twice for the same RFC and article leaves one row holding the latest value and user. An empty status removes the row. A status for article -1 does not show up when querying another article. Querying with no RFCs gives an empty table. Attached files come back in insertion order with their names and a date set. The layers above still need changes: the schema for both tables, the business methods and the grid columns and dialogs that use them.